In the spawn point scoring code, the local variable holding the distance from a candidate spawn point to the point to avoid is named `sqrDistanceToPointToAvoid`. The name says it is a squared distance, but the value is a plain `Vector3.Distance`. Readers may think the comparisons against `minSafeDistance` and `maxSafeDistance` use squared units. The name should say what the value actually is.

The scoring loop computes `Vector3.Distance(spawnPoint, pointToAvoid)` and stores it in `sqrDistanceToPointToAvoid`. `Vector3.Distance` returns the real, non-squared distance. It is then compared in three places. Below `minSafeDistance` it costs 1000 points. Above `maxSafeDistance` it earns 20 points under both the `PickUpTowardsEdges` and `PickUpTowardsCenter` strategies. The comparisons are consistent with linear distances, so the behaviour is probably correct. Only the "sqr" prefix is wrong, and it invites someone to square the safe-distance thresholds or switch to `sqrMagnitude` and quietly break the scoring.

One option would be to make the name true by computing `(spawnPoint - pointToAvoid).sqrMagnitude` and squaring the thresholds. That changes how every caller's thresholds have to be read and is an actual behaviour change. The safer fix is to rename the local to `distanceToPointToAvoid`. That matches the neighbouring `distanceToCenter` and leaves the scoring as it is. The variable is local, so no other code needs to change. A test, if added, should show that a candidate just inside `minSafeDistance` in world units still gets the penalty.